The top-body animator for the AI enemies is hard to read. Every access to the animation component goes through an explicit `base.` qualifier. Animation clip names are wrapped in redundant parentheses, and some of them also carry a needless `this.`. The same kind of clutter shows up across the other gameplay scripts in the project, which are being tidied at the same time. The goal is for this script to read like ordinary hand-written Unity C#, while keeping exactly the same animation setup: layering, blend modes, wrap modes and ragdoll toggling. That makes future edits and reviews easier.

Right now the animator's Awake grabs the ViralAiController from the root transform. It then configures the shoot and reload clips: mixing transforms on hitTransform, additive blend mode, layer 5, Once for shoot and Loop for reload, and finally it syncs layer 5. Update blends "TopLocomotion", crossfades to reload or shoot depending on the driver's flags, and otherwise blends the idle clip at 0.5. SwitchRagdoll zeroes or restores speed and weight on every AnimationState. All of this works. The problem is purely noise. It writes `base.animation`, `base.transform`, `(this.shootAnimation).name` and `(reloadAnimation).name` where the plain member names mean the same thing.

This class derives directly from MonoBehaviour and declares no `animation` or `transform` of its own in the part I'm touching. So dropping `base.` resolves to the same inherited Component properties. Removing the parentheses and `this.` around the AnimationClip fields changes nothing semantically. I could introduce a cached Animation local or field to cut the repeated lookups. That is a behavioural tweak, though: it changes when the component is fetched. It also goes beyond a readability pass, so I'm keeping every call and its arguments identical and only stripping the qualifiers. The numbers must not move: layer 5, the weights 1f and 0.5f, and the deltaTime multipliers 10f and 5f.

The edge case to watch is name shadowing. If this class ever adds a member called `animation` or `transform`, the unqualified form would silently bind to it. I should check that no field further down the file shadows those. The foreach loops over `animation` still enumerate AnimationState the same way. The sibling scripts get the same treatment in the same sweep. That includes the `(float)` casts in GunPoser, the `(bool)` casts on UnityEngine.Object in ViralAiController, and StartCoroutine_Auto becoming StartCoroutine in ViralSpawnController. Those are separate files and I'll keep them consistent.

There isn't much to unit test here. A play-mode check should confirm a few things. The shoot and reload states are on layer 5 with additive blending and the expected wrap modes. Setting driver.reloading or driver.shooting crossfades to the matching clip. SwitchRagdoll(0) restores speed and weight to 1 on all states, while any other value zeroes them.